Two bookkeeping paths in the accounting system disagree with cash. With accrual accounting on, an operating expense whose reference is blank or whitespace should still reduce cash and appear in the balance sheet's cash. Without accrual accounting, a loan's disbursement, fee and debt service should each appear in the month's cash flows exactly once. Otherwise the statements stop reconciling to cash.

The first case is an expense booked with accrual accounting enabled and a reference of a single space. My guess is that the reference decides whether a journal entry is written, or is used to de-duplicate entries, and that a whitespace reference is handled differently on the cash path than on the journal path. The two sides then drift apart. One test should pin this: after a 250000 expense against 1000000 opening cash, Cash is 750000 and GetBalanceSheet().Cash matches it. Null, empty and whitespace references probably all need the same handling, so I mean to check every place that tests the reference.

The second case is plain cash accounting. The month's snapshot probably counts loan items twice, perhaps once when they are registered and again when CloseMonth sums the month. I do not want to pin the fix to a particular cash-flow bucket. The test should only require that operating, investing and net financing cash flow together equal the change in Cash. That catches double counting in any bucket. It runs a disbursement, a fee and a debt service call on one loan and then closes the month.